The helpers that read one string field from the first row fail when that field is NULL. They should return an empty string instead, as they already do when there are no rows.

Separately, when a statement fails, the wrapping RenmeraException is sometimes lost. If the database message or the SQL text contains curly braces, such as JSON literals or braces in identifiers, building the error message itself throws. That hides the real database error and the failing statement. The error text should always come through intact.

Two methods run a command, read the first row, and assign `reader.GetString(reader.GetOrdinal(fieldName)) ?? ""`. The comment says a missing row yields "", and the null-coalescing was probably meant to cover NULL values too. It never applies, because a data reader's GetString does not return null for a DBNull. In typical providers it throws an invalid-cast style exception, so a NULL column crashes the caller instead of giving "". The fix is to check `reader.IsDBNull` on the ordinal first and only call GetString when there is a value. I'll update the comment to say a NULL also gives "". Calling GetOrdinal twice is a little wasteful, but it keeps the change small. The no-row path still leaves outstr at its initial value, so that behaviour does not change.

The four catch blocks for DbException build the message by concatenating ex.Message and sql into one string, then pass that string to string.Format as the format. Any "{" or "}" in the SQL or the provider message makes string.Format throw a FormatException. That replaces the RenmeraException and drops both the statement and the inner exception. Dropping string.Format entirely would also work. I'll keep it but use real placeholders, "Error {0} executing sql [{1}]", with ex.Message and sql as arguments. That way braces in either value are just data, and the output text for brace-free input stays identical.

Tests should pin down three things. First, a query whose target column is NULL returns "" from both reading helpers. Second, a query with no rows still returns "". Third, a failing statement whose SQL contains braces raises RenmeraException with the full SQL inside the square brackets and the original DbException as InnerException.